The Rally adapter keeps its publisher settings in one static field, so constructing any adapter replaces the URL, credentials and page size used by every other instance, even for project-detail queries already running. Each adapter should keep the settings it was constructed with. Loading a project's detail should also fill in tags, users and fields for the chosen workspace, and the project itself, through the REST client calls in use now. The aim is that adapters with different settings can coexist without interfering.

Today `_publisherSettings` is static, and its own comment admits the effect: every new `RallyServiceAdapter` overwrites what all instances see, including the `PageSize` passed to `api.Query` in the tag, user and field tasks of the project-detail load. `GetRestApi` is static too and reads the field, so it has to become an instance method along with it. Making the field a plain instance field is the direct fix. A lock or copying settings per call would keep the shared state that causes the problem. With the field per instance, each adapter's queries use only the settings it was given.

In the project-detail method, I want to stop building raw `api.Query` calls inline, with their sort strings and page sizes, and move them into helpers: `GetTags(api, workspaceRef)`, `GetUsers(api)` and `GetFieldsOfWorkspace(api, workspaceRef)`. The field lookup is scoped to the workspace rather than taking `projectRef`. The project fetch changes from `FindById` to `GetByReference`, and the comment on `WaitAll` should name the new call. The tasks return different types, so the array is declared explicitly as `Task[]` rather than relying on `new[]` inference. The extension namespaces are no longer needed. `Field` probably clashes with another type brought in by the usings, so I alias it to the Rally model in this file and in the sibling partials that use it.

Tests should run the adapter the way its dialogs do. Bad credentials and an unreachable server should give their exact messages. Workspaces and their projects should come back sorted. Project detail should leave out archived tags and tags from other workspaces, and should not offer read-only, hidden or system fields. Custom fields and fields hidden on submission should start hidden.